The supplier form's code uses handler and method names that hide what they do: textBox3_KeyPress, DataTable_EnterFocused, methods that say "User" where they mean Supplier, and a misspelled ClearConent. Rename them so the names match their purpose, with no change in behaviour.

Right now the event wiring hooks ultraGrid1.Enter to DataTable_EnterFocused, which only refreshes the row count, and hooks both VatRatetextBox and WithholdingTaxtextBox to textBox3_KeyPress. That handler limits input to numbers and decimals through ControlUtil.TextBoxNumericDecimal_KeyPress. Neither name tells a reader what it handles. I'm renaming them to ultraGrid1_Enter, which follows the usual control_Event pattern, and DecimaltextBox_KeyPress, which describes the input filter both boxes share. I'm keeping one handler for both boxes rather than adding one per box, since the rule is the same.

Each rename has to change in two places: the declaration in the form code and the subscription in the wiring. In the same pass I'm fixing the other misleading names. LoadFormControlsFromUser and LoadFormControlsFromUserAccreditation become Supplier names, the mySupplierAddresses parameter becomes mySupplier, and ClearConent in the utilities class becomes ClearContent. Any other caller of ClearConent probably needs updating too, and I still need to search for those. Nothing here changes behaviour, so the real check is that everything builds. A quick manual test should confirm the two boxes still accept only decimal input and that entering the grid still updates the row count.